In the EQ delivery report form, the grid's type-to-search prefix is cleared from a thread-pool timer callback, off the UI thread. If the user keeps typing, an old timer can still fire and wipe the prefix in the middle of a search, and it can dispose whichever timer is current. The prefix should reset only after the most recent keystroke's timer expires, and the reset should happen on the UI thread.

At present each keystroke sets m_TimerGrid to a new System.Threading.Timer that first fires after 1000 ms, with ResetGridSearchValue as its callback. That callback runs on a thread-pool thread. It sets m_strSearchGrid to empty and disposes m_TimerGrid. Nothing ties a callback to the timer that raised it. A timer replaced by a later keystroke can still fire, clear a prefix the user is still building, and dispose the newer timer through the shared field. Meanwhile the UI thread is appending to the same string with no synchronisation. I probably also need to check whether the key handler disposes the previous timer before making a new one.

My plan is to give each timer a unique token object held in a field and passed as the timer's state. The callback marshals onto the UI thread with BeginInvoke. There it compares its state to the current token and clears and disposes only if they match. Because the comparison happens on the UI thread, the key handler cannot replace the token partway through the check. I use plain object identity, so there is no counter to wrap. BeginInvoke throws InvalidOperationException if the form's handle is gone, for example when the timer fires after the form closes, so I catch that and ignore it. A test should check that after two quick keystrokes, the first timer firing leaves the prefix intact and only the second timer clears it.